The dialog repeats, inline, the check of whether the root folder lies inside one of the portal's repository folders. That check already exists in the file system provider. The dialog should rely on that one shared check, so that both places always agree on what counts as inside a repository.

Right now the dialog builds its own test. It takes the full path of rootFolder and trims the trailing separator, then appends one. It does the same to each repository's RepPath, skipping empty ones, and runs a case-insensitive StartsWith. If nothing matches, it clears rootFolder. FileSystemProvider already has IsInsideAny, which uses the same trailing-separator idea to keep "RepoX" from counting as inside "Repo". Two copies of that logic can drift apart. So I'll make IsInsideAny internal rather than private and call it here. I'll pass it the repositories' RepPath values, converted with ConvertAll and ToArray.

The edge cases are empty or null RepPath entries. The inline code skipped those explicitly. I still need to confirm that IsInsideAny ignores them and does not treat an empty path as matching everything. I also need to check that it compares case-insensitively the way the old code did. A test should pin down that a sibling folder like RepoX is rejected and a real subfolder is accepted. It should also show that an empty repository path doesn't let an arbitrary rootFolder through.